The two four-term cosine windows in WindowFunctions, probably Nuttall and Blackman–Nuttall, have their coefficient sets swapped, so each returns the other's shape. Each should return its own published coefficients so that callers choosing one window get that window's sidelobe and endpoint behaviour.

Both methods compute the same sum: a constant term, then cosine terms in i·omega, i·omega2 and i·omega3 with alternating signs. Only the four coefficients differ. The first method uses 0.3635819 / 0.4891775 / 0.1365995 / 0.0106411, which are the Blackman–Nuttall values. The second uses 0.355768 / 0.487396 / 0.144232 / 0.012604, which are the Nuttall values. Judging by their order and the published tables, the sets are probably attached to the wrong methods, so the fix is to exchange them. I leave the loop structure and the omega terms alone. Renaming the methods instead would change callers for no benefit.

A test can tell the two apart at the first sample. With i at 0, the Nuttall coefficients sum to exactly 0. The Blackman–Nuttall coefficients sum to about 0.0003628. Both sets reach a peak of 1 when their absolute values are added. A test should check both endpoints and also compare a few interior samples against reference values computed from each window's own coefficients. Any stored reference data for these windows probably needs a look as well.